A data source that combines a directory with an optional schedule fails when no directory is attached. Listing the entities it uses throws a null reference exception. Computing its data identifier also fails, or gives an unreliable result. Filtering entries against schedule entries is not null-tolerant either. A source with only a schedule, or one whose directory is not loaded yet, should work without crashing. Its entity usage should list just the schedule side, and its identifier should hold an empty directory part followed by the schedule ticks.

Right now `GetEntitiesInUse` calls `AddEntityUsage` on `Directory` and then walks `Directory.Entries` with no guard. The schedule block just below it already checks `Schedule != null`. So a missing directory throws before the schedule side is ever reached. I'll wrap the directory part in the same kind of null check. That way the schedule usage is still collected on its own, and the two halves match each other.

`DataIdentifier` already uses `Directory?.Entries`. But when the directory is null, the whole `Select` chain yields null, and that null is what goes into `string.Join`. Depending on which overload it binds to, that either throws or behaves oddly. Falling back to `Enumerable.Empty<long>()` with `??` keeps the overload typed and gives an empty prefix. A source with no directory and schedule ticks 100 then produces "_100". That fits the documented "100,200_" shape, and a test should pin both forms down.

In the filtering path, `entries` can probably be null when it comes from a missing directory. I'll make the `Where` call null-conditional so the null passes through instead of throwing. Whatever consumes `entries` afterwards then has to cope with null. That still needs a look in the caller, and it may be cleaner to default to an empty sequence there. Tests should cover three cases: `GetEntitiesInUse` with a null directory and a non-null schedule, with both null, and `DataIdentifier` with a null directory. Other files likely change to let a directory be optional in the first place.